Checks for withholding tax (PAS) in the DSN payment code do not agree on what "not subject to PAS" means. Some call sites compare the PAS status helper's result against a DSN-specific "not subject" value. Another compares it against an employee audit "No" value. Everything should test against one PAS status, the dossier-level "not active" state, so that all call sites apply the same rule. This decides whether DGFIP payments, including zero and "néant" ones, are generated for an establishment. The payment queries must also keep returning the same results once the query method's signature is widened.

Today `DSNPaieHelper.GetStatutPASDSN(MainManager, DsnStockeeMensuelle?.Date)` is checked in three places in this class. The first builds néant payments for DGFIP. The second filters which Ops get contract payment settings. The third is the block that calls `CreeVersementsDGFIPAZero`. All three compare the result with `StatutPASDSN.NonAssujetti`. In the employee data class, the same helper's result is compared with `SalarieAuditPAS.No` to set `typeTauxSalarieExclu` to "13". Two unrelated enums are being compared against one helper's output. That only works as long as the helper's return type happens to match each caller, and it hides whether "not subject" and "No" mean the same state.

I am moving all of these onto the dossier PAS status and its `NonActive` value. That makes the helper return a single well-defined type, probably the one under `AlteTra.Model.Dossier`, which is why the employee data file gains that using. I am not keeping the DSN-specific enum and mapping to it at each call site. A per-call mapping would keep the duplication that caused the confusion, and the rule "DGFIP only when PAS is not inactive" should read the same everywhere. The meaning I need to keep is that `NonActive` covers exactly the cases `NonAssujetti` covered before. Otherwise establishments could start or stop producing DGFIP payments. I need to look at the helper's body to confirm that mapping, and at how it handles a null date: `DsnStockeeMensuelle?.Date` can be null here. The employee data path, by contrast, skips the check entirely when there is no payment date.

The operator precedence in the two compound conditions stays as it is. The `&&` chain containing the PAS check binds tighter than the `||` with `EstOrganismeOC`. OC organisms are still accepted regardless of PAS, and only the DGFIP branch depends on the status. I am only swapping the enum value being compared, not restructuring the condition.

Separately, `DeclarationDSNManager.GetVersementOpsDSNs` now takes two more parameters. The four calls in this class build `_listeVersementOPS` and feed `ControleChangementVersement`, `ControleRegenererVersement` and `ControleSuppressionVersement`. Each of them passes only the `IdDsnOrigine` filter. I pass null for both new arguments, which is probably "no additional filter or ordering" and so keeps current results. I should check the manager's implementation to be sure null means "unrestricted" and not "empty". These comparisons rely on the before and after snapshots being queried identically, so every call must use the same arguments.

Other call sites of `GetStatutPASDSN` and `GetVersementOpsDSNs` elsewhere in the project probably need the same treatment and still need a look. In the related payroll code, `IdStatutConventionnel` is now left untouched when no conventional status is found, where before it was overwritten with null. That is adjacent cleanup rather than part of this rule.

Tests should cover a few cases. A PAS-inactive establishment with `EstPASRAU` or `AutoriseLegalPlus` set produces no DGFIP néant payment and no zero DGFIP payments. An active one produces both. OC organisms are unaffected by PAS status. An employee whose payment date falls in an inactive period gets exclusion type "13". The changement and suppression controls should also report the same differences as before for an unchanged DSN.